The minimum-version check for logs ignores the major version number. A build such as 2.0.0 checked against a minimum of 1.4.0 is reported as Lower, and 1.5.0 against 2.0.0 may pass. The check should compare full versions so newer apps are accepted and older ones rejected.

Right now the method builds an AppVersion for Application.version and one for persentVersion. It returns VersionStatus.Greater when the app's Minor is higher, or when Minor is equal and Maintenance is greater or equal. Otherwise it returns Lower. Major is never looked at, so 2.0.0 against 1.4.0 comes out Lower because Minor 0 is less than 4. And 1.5.0 against 2.0.0 comes out Greater. That works only while every release shares one major number.

I'll keep the same single boolean expression and wrap it in a Major comparison. A higher Major wins outright. An equal Major falls through to the existing Minor/Maintenance logic, so an equal version still counts as Greater. I'll update the comment to match. Tests should cover 2.0.0 vs 1.4.0 giving Greater, 1.5.0 vs 2.0.0 giving Lower, an exact match giving Greater, and the existing examples 1.4.2 and 1.3.9 against 1.4.0.